When fetching a Tieba user's post list page by page, an empty reply from the profile ajax request makes the album download fail instead of moving on. Such a page should be skipped like any other unusable reply, so the remaining pages still get processed.

In the page loop, each page URL is built from qmUsername and the page index j, fetched with webRequest.getStringData, and the string is handed straight to JObject.Parse. The comment already says that a reply missing the no or no.data level gets skipped, and the code after the parse does continue on a null object. But when getStringData returns an empty or null string, for example after a failed request or a blank body, Parse probably throws before any of those checks run. So one bad page aborts the whole listing instead of being passed over.

The simplest fix is a string.IsNullOrEmpty check on d before parsing that continues to the next page, matching the existing skip style. I prefer this to wrapping Parse in a try/catch, which could also hide malformed JSON we might want to see. I'll update the comment to name empty replies too. A test should feed an empty page between valid pages and confirm the valid pages still get processed.